The game makes no sound at all. The sound manager remembers which music should be playing and the player's sound effects and music settings, but playSound, playMusic, stopMusic and muteMusic are silent. activate and deactivate do nothing. Sounds should actually play, loaded by their id, and should keep playing across scene changes. Toggling music off in the options should stop the current track, and toggling it back on should resume it. Muted effects, or a deactivated manager, must stay silent. Delayed sounds should play after their delay. Without this the game has no audio feedback, such as the turn cue.

Today SoundUtils is pure bookkeeping. playSound has an empty body. playMusic and stopMusic only set the music string. muteMusic flips hasMusic and writes PlayerPrefs "disabledMusic", and activate and deactivate are empty. isMute and hasMusic exist, but nothing checks them because nothing plays. So the fix is to give each sound id a real AudioSource whose clip is loaded with Resources.Load by that id. I'll cache the sources in a dictionary so repeated plays reuse the same source. They live on one GameObject marked DontDestroyOnLoad, so music survives scene loads. If the engine still destroys that object, the null check rebuilds it and clears the cache, because the cached components would be dead. A single shared AudioSource would be simpler, but then an effect would cut off the music. One source per id avoids that.

For playSound, I'll return early when isMute is set or when a new active flag, driven by activate and deactivate, is false. A positive delay is in seconds, and I'll reschedule through EasyTimer.SetTimeout in milliseconds. The retry rechecks mute and active, so a sound muted in the meantime stays silent. A volume of -1 means full volume. playMusic stops the old track when the id changes and only starts the new one if hasMusic is true and it isn't already playing, so calling it again doesn't restart the track. stopMusic stops the source before clearing the name. muteMusic stops or resumes the current track, and does nothing more when no music is set. The deactivate flag only gates effects, not music; that is a choice, and I should keep it consistent.

The board test should pin down three things. Resuming into the player's turn is heard as "[Audio] my_turn". Each music toggle produces "[Audio] music" exactly when it turns music on. After effects are muted, rolling to the end of the game produces no "[Audio]" output. The test harness's audio logging is a separate piece and probably needs its own look.